The position repository no longer builds, because the protobuf execution-event contract has been regenerated with new names for its execution types. The code that decides which execution events count as position updates has to work against the new contract. It must keep its current behaviour for reverse and non-reverse positions.

Right now the check in the positions repository compares ExecutionType against Filled, PartiallyFilled and Replaced. For a reverse position only Filled counts. Otherwise Filled, a partial fill or a replace counts. The regenerated ProtoExecutionType no longer has those members. It now has OrderFilled, OrderPartialFill and OrderReplaced, so this code fails to compile. The fix is to map each old member onto its counterpart with the same meaning and leave the boolean logic untouched. Mapping by meaning matters more than mapping by spelling. PartiallyFilled becomes OrderPartialFill, not some other partial-fill name.

The same rename runs through other places: the NeedToWaitProtections check in this repository, the order repository switch, and the modify and delete trading flows. Those all need the same treatment, and any remaining call sites still need a look. A test should feed events of each type, for both reverse and non-reverse positions. It should check that a reverse position accepts only OrderFilled, and that a non-reverse position accepts exactly the three fill and replace types.